When a device command fails, times out or returns nothing, the record-reading code goes on with a null response and crashes with an unhelpful null-reference error. A failed exchange should surface as a clear I/O error that callers can catch and handle as a communication failure.

Right now the constructor calls socket.TryGetCmd and ignores its return value. It then reads rxData.Length straight away to build a MemorySegment. When the exchange fails, rxData is probably null, so that line throws a NullReferenceException, which tells callers nothing about what went wrong. The MemorySegment setter has a related weakness: it copies memorySegment.Size into Length without a null check, so assigning null throws as well.

I'll check TryGetCmd's result and throw an IOException with a plain message when it is zero or below. That treats a zero-length reply like a failure, which I think is right, since an empty reply can't be parsed. I'd rather throw than leave an empty record behind, because callers then get a failure they can recognise. I'll also guard the setter so that assigning null leaves Length as it was. The callers that build these entries still need a look to make sure they handle IOException. Tests should pin down that a zero or negative TryGetCmd result throws IOException, that a positive result still fills the segment, and that setting a null segment keeps Length unchanged.